Several test classes each build the same "dora" account by hand: local host, an unreachable port, saved to the archive. Some also add an inbox message. The copies can drift apart. The tests should share one setup for an account with no reachable server, and optionally one already-archived mail for it, so every test means the same thing.

In CifraturaTest, the clear-signature test creates an Account named dora with Imaphost and Smtphost on 127.0.0.1 and both ports at 1, then stores its Id from Archivio.Salvacontofnz. SchermateTest and HostTest repeat this, and RaccordiTest keeps a private Mailsenzaserver helper that also adds an INBOX and a message. SchermateTest's silent-server test differs only in the IMAP port, which comes from its own listener. So I'll put one helper in the Ambiente base class, with the IMAP port as an optional argument defaulting to 1. I'll move Mailsenzaserver there too and build it on the new helper, which lets HostTest reuse it.

The helpers should get the archive through ArchivioAccesso.Archiviofnz(), as Conto already does. That way they work as static methods. In this file the test then calls Contosenzaserver() and changes nothing else: the same address and unreachable ports, and the same signature and verification assertions. The existing assertions already check that the behaviour stays the same.